When the project name contains characters that are not allowed in file names, such as "P3/24", the scene file written to the temp folder gets a broken or unusable path. Those characters should be stripped, e.g. giving "SW_P324.swgr", and repeated names should still be numbered.

In `LoaderXML.MakeFile` the cleaning pattern is `[\\/:*?""<>|]\r\n`. It only matches a forbidden character when a carriage return and line feed follow it, so a plain "/" in `Global.Project` passes through. The second `Replace` also runs over the whole path, temp folder included. Once the pattern is fixed, that call would strip the backslashes and drive colon out of `Path.GetTempPath()`. So I drop the `\r\n` from the pattern. I apply it only to `Global.Database` and the project name, and then join them onto the temp path. The existing `\r` and `\n` to `_` replacements stay as they are.

In the test I rename `RepeatedNamesAreNumberedWithTheirSceneFile` to also cover cleaning. After the numbered `SW_P2_3` checks, I set the project to "P3/24" and assert that `Global.File` is `SW_P324.swgr` in the temp path. No file of that name exists yet, so no numeric suffix is expected.